A solo raid that is left running until after its end time (by the server's clock) has no covered way to finish. Reopening the raid should show the raid as failed, and its button should take the "boss got away" result without errors. It should then close the raid panel and clear the raid on the server.

The only change is a new test, so the behaviour I want has to be written as a scenario. I start a solo raid the way the neighbouring tests do: raise the player and first pet to level 10, click into the raid list, pick 10002, choose the pet and confirm with PetListOK, then close. Next I force expiry by setting the server raid's EndDT to 0. That makes the server's clock, not the client's, decide that time is up. Reopening through "Button (Raid)" should then show the raid as failed, not running, and "Status Btn" should be what collects the result.

The test must check the visible text "Raid failed | The boss got away." and that no "[error]" appears. Probably the client or server code still needs a look for how an expired raid gets loaded. After the result is taken, RaidPanel_NGUI should be gone from the screen and Raids should no longer hold my player ID. That proves the failure is settled on the server and not just displayed.